When the camera is sent to a target that has no camera child of its own, the view angles get scrambled. After turning the view left and then setting to such a target, the camera should keep its current viewing angles instead of tilting or spinning to a wrong orientation.

In the no-camera-child case, the set-to-target code computes angleX and angleY from the current orientation and stores them as InitAngle = (angleX, angleY, 0). Other readers of InitAngle probably treat it in the opposite order, with yaw first and pitch second. That mismatch is what makes the view jump. I'll change the stored value to (angleY, angleX, 0) so it follows that convention. This is safer than changing every reader. The one place that passes InitAngle straight to DORotate as Euler angles then needs the components swapped back, as (InitAngle.y, InitAngle.x, 0), so the rotation still gets pitch on x and yaw on y. I still need to check that nothing else reads InitAngle as a raw Euler vector.

The test uses the PC scene. It dispatches CAM_EXCUTE "TO_LEFT" and runs 60 frames. Then it dispatches CAM_SET_TO_TARGET with a bare GameObject and runs another 60 frames. It asserts that the camera's local x angle is 0 and the parent's y angle is 270. That catches any swap that would move yaw into pitch.